Several popups and the car shop load a car's blueprint sprite by first putting it in a throwaway local variable and then assigning that to an image. The extra step adds noise in every place that does it. Tidy these spots so each assigns the loaded sprite directly, without changing behaviour.

In GetDailyRewardPrizePopup, the blueprint branch instantiates the sprite from Resources at "CarBlueprints/" plus the prize's car name. It stores the result in a local `sprite` and then assigns it to `prizeBlueprintImage.sprite`. The local is never used again, so I can assign the result of Instantiate straight to the image. The same two-step pattern appears in GetVideoRewardBoxPrizePopup, GetBoxPrizePopup (which uses the non-generic `Resources.Load` with a cast), BuyCarPopup, BuyCarsInterface and SpecialOfferPopup. I'll collapse each one the same way so the code stays consistent.

This is purely cosmetic. The load path, the Instantiate call and the order of statements all stay as they are. That includes the existing behaviour when a sprite is missing, where Instantiate still fails on a null asset. I'm not adding a null check or caching here, because that would change behaviour and belongs in its own change. A test only needs to confirm that each image still ends up with the blueprint sprite for the expected car name.